Two kinds of web orders come into Subiekt with the wrong total, or do not come in at all. When the order-level discount works out to a fraction of a percent (for example about 20% spread over lines of 33.33 and 66.67 in an order of 80.02), the discount stored on the lines can be far too large, so the line prices are wrong. An order made only of services, such as a single delivery of 15.00 in an order of 15.01, fails when the missing cent has to be made up. Both should import with the document total equal to the order total.

When the order discount is spread over the lines, the code writes each non-service line's `Rabat` as `rabatProcent.ToString().Replace(".", "")`. Later it reads it back with `decimal.TryParse(... .Replace(".", ""), out rabat)`, once for `biggestPosition` in each branch and once in the `bezRabatu` loop over lines whose `Rabat` is not "0". Wherever the formatting culture uses a dot as the decimal separator, stripping the dot turns a percent like 19.98 into 1998. The read side strips it the same way, so it cannot recover the value, and `CenaBrutto * (1 - rabat / 100)` then produces a nonsense price. Whole-number percents hide the problem, which is probably why it has gone unnoticed.

The fix is to stop removing the dot on both sides. Formatting with `ToString()` and parsing with `decimal.TryParse` both use the current culture, so the value round-trips whichever separator that culture has. I change the writer and all three readers together, because changing only one side would leave the stored and parsed values out of step.

The second problem is in the fallback that splits one unit off a line and prices it so the totals match. It picks the first line that is neither a service (`!this.CzyUsluga(a)`) nor a "dopłata" line. This branch is only reached when no product line is available. For a services-only order the filter therefore matches nothing, `FirstOrDefault` returns null, and `lastline.Ilosc` throws. I drop the service condition so a service line such as a delivery can carry the split, but keep the "dopłata" exclusion. I also reword the comment so it says that no product line exists at this point.

Tests should check the stored `dok_WartBrutto` against the order's `WartoscPoRabacieBrutto`. The first case is a lone delivery of 15.00 in an order of 15.01, which should come out at exactly 15.01. The second is two lines of 33.33 and 66.67 in an order of 80.02, which should keep 80.02 and so proves the fractional percent round-trips correctly.